Steering should be driven by the on-screen wheel's angle as it lives on the Button control, with clockwise meaning steer right. Restarting or quitting from the pause menu must clear that angle, or the next round starts with the wheel still turned.

Today the pause menu's two restart paths zero Point.pt, reset RullNew.wheelAngle and clear the VehicleControl.cont flags by hand, because these statics survive scene loads. VehicleControl computes steer as -RullNew.wheelAngle / 400, so a negative angle steers right. The wheel angle is moving to Button.angle, which is positive for clockwise. VehicleControl will read it as Button.angle / 400, with no negation and still no clamp. If Pause kept resetting RullNew.wheelAngle, the stale Button.angle would carry into the reloaded level and the car would pull to one side.

I swap the reset in both Pause paths to Button.angle = 0 and leave the rest of the cleanup alone. EndGame's three reset paths need the same swap. A test should pause while the wheel is turned, restart, and check that steer is 0 on the first frame. Anything else still reading RullNew.wheelAngle needs a look.